When a stream of two or more bytes has no recognised byte-order mark, the encoding detection returns the system's Encoding.Default and ignores the defaultEncoding that the caller passed in. Files without a mark should be read with the caller's chosen encoding. This matters because the system code page differs from machine to machine.

The method reads the leading bytes and then runs an if/else chain on byte1, byte2 and byte3. The comment above the chain says that the chain runs after the earlier checks and overrides them, so it decides the result. It looks for the UTF-8 mark 0xef 0xbb 0xbf and the other recognised marks. Its final else branch, commented "Default-936", sets targetEncoding to System.Text.Encoding.Default. So for any stream of 2 or more bytes with no mark, the caller's defaultEncoding is ignored. I could patch the earlier checks instead, but the chain would still override them. The simplest fix is to assign defaultEncoding in that final else and correct the comment to match.

The mark-detection branches stay as they are. So does the seek back to origPos. A test should feed a 2-byte or longer stream with no mark, along with an explicit non-default encoding, and check that this encoding comes back. Another test should confirm that a UTF-8 mark still gives UTF8.